When a card asks each selected source to deal damage, the per-source damage currently ignores follow-up damage, the status effect callback, the number of targets, the option to select targets even when no damage can be dealt, and damage source info. These options should carry through so such cards behave as written.

Inside this method, the `dealDamage` lambda runs once per card picked by `SelectCardsAndDoAction`. It calls `DealDamage` with decisionMaker, the selected card as source, targetCriteria, amount, type, isIrreducible, optional, storedResults and cardSource. Its own comment says that follow-up damage, the status effect callback, the target count and damageSourceInfo are not passed on. So `dynamicFollowUpDamageInformation`, `addStatusEffect`, `selectTargetsEvenIfCannotDealDamage`, `dynamicNumberOfTargets` and `damageSourceInfo` are accepted by the outer method and then dropped, and callers silently lose those behaviours.

The fix is to forward all of them in the inner `DealDamage` call and update the comment to match. I'm passing them positionally, so I need to check that the single-source `DealDamage` overload takes its parameters in exactly that order. A mismatch could still compile if neighbouring types line up. A test should pin down that a multi-source call with `addStatusEffect` and a dynamic target count applies the effect and respects the count for each source.